Every vendor-specific polling routine in the `GetData` class saves supply levels through its own differently named helper. Depending on the file, it is `Grava`, `RecordSupplyLevel`, `Alterar_Prn_Supply_Status` or `ALert`, and the device-state write is called `GravaEstado`. The names are a mix of Portuguese, English and ones that say little, so it is hard to see that the pollers all do the same thing. We want every poller to reach one consistently named, descriptive entry point for saving a supply reading and another for saving the device inventory report. What each poll stores must not change.

In this poller, each supply reading follows the same sequence. The code queries the id and percent for the supply, builds a detail line in `_detailLines`, and then calls `Grava` with twelve arguments: device name, serial, `hora`, equipment name, vendor name, status, cartridge type, colour, id, page count, `serdoc` and percent. After the supplies, `WriteXMLData` runs and then `GravaEstado` is called with fifteen arguments to store the device state. Both kinds of call sit inside `Try` blocks. An exception there goes to `_errorLog` and the error-logging path, and the remaining steps are skipped.

The other pollers follow the same shape. Each passes the same twelve positional values to its own helper, whether that is `RecordSupplyLevel`, `Alterar_Prn_Supply_Status` or `ALert`. The argument lists line up position for position even where the local variable names differ. The problem is therefore not behaviour but naming: one operation has at least four names. That makes the code hard to search, and it hides that these calls feed the same store.

I plan to point every call site at a single supply-level save routine and a single inventory-report routine, with descriptive English names. I considered a thin alias that forwards to the old names, but it would leave every legacy name alive and reachable, which is the confusion I want to remove. I also considered keeping `Grava` as the shared name, but it says nothing about what is saved. The old helpers are probably defined elsewhere in the partial class. They still need a look to confirm they are equivalent before being collapsed into, or renamed to, the new routines. If they differ in parameter types or in what they write, consolidating them would quietly change behaviour, and that must be settled first.

In this file the arguments stay exactly as they are, and some details have to survive untouched. The cyan, magenta and yellow records pass `clTotalPb` as the counter while their detail lines still carry `pageCount`. Black and waste pass `pageCount`. The waste-ink record is still written with `_dh.Waste_Ink` and `_dh.Color_Na`. In the first routine, the device whose name matches a specific resource string still gets no second waste-ink record. The order of `WriteXMLData` followed by the state save is unchanged, so a failure in `WriteXMLData` still skips the state write for that poll.

Some comments still refer to `Grava`, `GravaEstado` and `Alterar_Prn_Supply_Status` by name. Those should probably be brought in line so they don't point readers at routines that no longer carry those names. The other vendor files need the same call-site update. I also need to make sure no other caller of the old names remains, or the build will break.

A test should pin down that a full poll produces the same stored supply records as before, in the same order. That covers four colour records plus waste for the colour path, and black plus waste, or black alone for the excluded device name, on the other path. It should also check that the counter values differ per colour as they do now. It should confirm that one inventory report is saved per successful poll. Finally, it should verify that an exception thrown mid-sequence still stops the later saves and records the error.